When a connection attempt finishes, the connection status events are meant to fire once. Today, if the connection succeeds, the failure subscription stays attached. A later reconnect failure then raises the status events a second time, and a stale attempt can report an outcome after the fact. Each attempt should report exactly one outcome, whether that is Connected or ReconnectFailed.

Right now I subscribe two one-shot lambdas on the connection: connectedHandler on Connected and reconnectFailedHandler on ReconnectFailed. Each one unsubscribes only itself before it calls InvokeConnectionStatusEvents. The existing comment even says the ReconnectFailed handler stays attached after Connected. So for an attempt that succeeds and later drops and fails to reconnect, the leftover handler raises the status events again with the captured flags. The reverse case has the same problem: a Connected that arrives after a failure fires again.

The fix is for whichever handler runs first to detach both. To do that, both variables have to exist before either lambda is assigned. I'll declare them together, null-initialised, so each closure can reference the other. Removing a delegate that is already gone is harmless, so the order of the removals does not matter. I'll update the comment to match. A test should raise Connected and then ReconnectFailed, and assert that the status events fire once. It should also cover the reverse order.